Several helpers in this variants/conversion code are cluttered with temporary locals. A value is stored in a `result` variable on one line and returned on the next, or a parameter is copied into a local only to be passed straight on. FindSimpleType, the coercion-matrix lookup, ConvertToType, FindAndInvoke and its two wrappers, and the unify routine that ends by testing AUnifiedType all read this way. I want these methods to return their values directly and use their parameters as they are, with no change in behaviour. The point is to make the code easier to read and review before further work touches it.

These routines all wrap their last expression in a needless local before returning it. FindSimpleType declares `TSimpleType result` at the top and assigns it once at the very end from LSimpleTypeMap[LType]. The coercion method stores the CCoercionMatrix lookup, indexed by the two FindSimpleType calls, in `result` and returns it on the next line. FindAndInvoke and the two wrappers that call it, one passing Unassigned() as the instance and one passing AValue twice, each store the call's bool and return it. The unify routine ends by putting `AUnifiedType != null` into a bool and returning that. ConvertToType copies ANewType into LType, and LType is used only as the first argument to FindTypeInvoke.

None of this affects behaviour. It is noise left from a mechanical style, and it makes readers look for a reason behind each extra variable when there is none. The fix is to return each expression directly and pass ANewType straight through.

I considered doing more. FindSimpleType could be rewritten as a single expression, and ConvertToType's `result` could go too. But ConvertToType's `result` is the target of an `out` argument to FindTypeInvoke and is probably used again in the fallback branch after the comment about Convert exceptions, so it has to stay. In FindSimpleType, the range check that throws ArgumentOutOfRangeException and the earlier rejection of type codes above 20 keep their current order. Only the final assignment-and-return becomes one return. The bounds logic, the LMap lookup and the comments stay untouched.

I have to watch evaluation order with out parameters. In the coercion method, FindSimpleType(ALeft, out LeftVarType) and FindSimpleType(ARight, out RightVarType) are still evaluated left to right as array indices, so LeftVarType and RightVarType get the same values as before. In FindAndInvoke and its wrappers, AResult is still assigned by the inner call before the method returns. In the unify routine, ANewLeft and ANewRight are still assigned before the return expression runs. The nullity test comes last either way, so the bool result is the same. Because the methods already existed with return values, no signatures change and no callers need updating. The attributes such as TMethod(38) remain as they are.

After the edit I should confirm nothing else in these methods referred to the removed locals. In particular, nothing in ConvertToType may read LType after the FindTypeInvoke call, and FindSimpleType must not have used `result` anywhere between its declaration and the final return. The compiler will flag either case, so a clean build is the first check.

Tests should pin down that behaviour is unchanged. FindSimpleType should return the same simple type and AVarType for representative values, and should still throw for type codes outside the map. The coercion lookup should yield the same matrix entry and both var-type outs for mixed operand pairs. ConvertToType should still prefer FromObject over op_Implicit over op_Explicit, and should still fall back when none apply. FindAndInvoke and its wrappers should return the same bool and AResult. The unify routine should return false exactly when AUnifiedType ends up null, with ANewLeft and ANewRight still populated.